Team shuffling between matches lacks a test covering parties. When a party has reserved slots together on one team and the post-match shuffle runs, the party must stay on its team and both teams must still come out even. Without a test for this, a regression could split friends apart or unbalance teams without anyone noticing.

The tests in this file already build games through `Game` with a `Logger`, `DotNetGamePlatform.Instance` and a `PassthroughStringSanitizer`. `TestSuite.ReservedPlayerTest` can set up reserved players per actor and team, so I can reproduce the roster the post-match shuffle sees. I plan to drive `Game.ShuffleTeams()` directly rather than play out a whole match. That keeps the test deterministic and focused on one behaviour. I'm not going to check the shuffle's internals. The test asserts only the outcome.

The setup is one actor on blue with two reserved players flagged as a party, using `AddReservedPlayer(true, PreferredRole.Either)`. Then come six solo actors: two on blue and four on red. That starts the teams at four against four, but red holds no party, so the shuffle is free to move the solos. The assertions check that `GetPlayer(1, 0)` and `GetPlayer(1, 1)` are still on blue, and that `NumberOfPlayersOnTeam` gives four for each color. The model types need an extra using for `GameLogic.WebService.Model`, where `PreferredRole` probably lives. An edge case worth a separate look later is a party larger than half the lobby, but this test only pins down the common case.